In the power-shortage branch of the notification's progress update, the local value that ends up as the bar's Progress is called `d`. That name says nothing about what it holds: supplied consumption divided by demanded consumption. Readers have to work out its meaning from the arithmetic. Please give it a descriptive name, with no change in behaviour.

In the POWER_SHORTAGE case the code starts a float `d` at 0. If the entity has the CONSUMER tag, it casts the entity to SwedenBehaviour or IConsumer depending on the SWEDEN tag, and sets `d` to ActualConsumption over Data.Consumption. A zero demand gives 0 to avoid dividing by zero. `d` is then assigned to `this.Progress`. The comment already calls this a fill fraction, for example 30 supplied of 60 demanded fills half the bar. The single letter hides that, so I'll rename the local to `ratio`, which matches what it holds.

This is a rename inside one local scope, so behaviour stays identical. Non-consumers still get 0, the zero-demand guard is untouched, and both branches still compute the same division. I'm not touching the duplicated Sweden/IConsumer branches here, because merging them is a separate concern. Nothing outside the case block refers to this variable, so nothing else needs to change. Any existing tests of Progress for power shortage should pass unchanged.